Two problems with ads. When a scene holds more than one ad manager, the duplicate check destroys whichever copy happens to be second in the search result, not the new copy, so the wrong one can be lost. Interstitial ads also do not show again after the first one is displayed. I want the original manager kept and an interstitial available every time one is requested.

Right now, when the setup code finds more than one AdmobManager through FindObjectsOfType, it destroys admmobManagers[1].gameObject. The order of that array is not guaranteed, so the copy destroyed may be the long-lived one and not the newcomer. The newcomer also keeps running the rest of its setup. The fix is for the object running the check to destroy its own gameObject and return right away, so nothing after the check runs on a copy that is going away. One case still needs a look: the first manager runs this same check while another manager exists. It would then destroy itself too, so I should confirm how the Singleton base and scene loading order handle that.

For interstitials, the load method calls LoadAd on the existing interstitial field every time. A shown InterstitialAd cannot be reused, so later loads never show. In that method I will build a new InterstitialAd from INTERSTITIAL_ID on each load and attach the loaded, failed, opening and closed handlers to it. Any code elsewhere that builds the ad or attaches handlers should probably be checked so handlers are not attached twice. A test should confirm that a second interstitial loads and shows after the first is closed, and that only the original manager survives when a duplicate appears.